The V10 power-meter reading reports a wrong watt figure for its second pulse count. That count covers an eight-second sample, but it is scaled to an hour as if it covered one second. The second wattage should be correct and match what the V20 command reports.

Right now the V10 command takes two pulse counts from the response, candidateReturnValue[1] and [2]. It runs both through CalcPulses.CorrectPulses with PowerConsumptionTimeSpan.OneSecond as the source span and OneHour as the target, applies test.Calibration, and then converts each with CorrectedPulsesToWatt. The comment even states that the two counts are handled the same way. The second count is the eight-second sample, though, so its hourly figure comes out inflated by the ratio of the spans. The V20 command makes the same mistake with parsedData[2], even though its result variable is already called pulses8s.

The fix is to pass PowerConsumptionTimeSpan.EightSeconds as the source span for the second count only. I'm not scaling the result by hand afterward, because CorrectPulses already handles span conversion together with the calibration. The first count stays on OneSecond. I'll reword the comment so it doesn't claim both spans match, and make the same fix in V20. A test should feed the same raw pulse value in both positions and check that the second wattage is one-eighth of the first under the same calibration.